At startup the application does not load the previously saved settings, so the log settings and the scheduled-backup option from the last session are not applied. Regular backup monitoring never starts on its own, and on exit the list of scheduled backups is not saved. Startup should restore the saved settings and resume monitoring. Exit should save the backup state and abort closing if that save is cancelled.

Right now the constructor creates Form2Obj, FormFileCompOpenObj and down_form, sets Form2Obj.init_flg to false, and hooks Shown to file_compress_start(args). Nothing reads conf_file, so the settings form keeps its defaults. Form1_FormClosing only calls common_log.log_end(). I'll build the setting info first, then call common_save.load_proc with conf_file and the default encoding, and apply the result with reflect_proc(false). I copy common_save.err_msg into a local right after loading, before reflect_proc runs, so a later operation can't overwrite it, and I log it at level 2 only when it is non-empty. This has to happen before init_flg goes false, so the restored values don't count as user edits. After that, if checkBox9 is checked, I start the regular-backup timer. That check depends on the settings already being loaded.

On close, if checkBox10 is checked I call time_reset_proc(true). Then regularly_time_save_proc runs, and if it returns true I set e.Cancel and return early, so the log stays open. The names checkBox9 and checkBox10 are unclear, so I should confirm what each option means. Tests should cover: a load error gets logged, the timer starts only when checkBox9 is on, and a cancelled save keeps the window open with logging still active.